A scroll list has two faults. Asking it to move to the last row when it is already there leaves it stuck in the moving state instead of finishing. A static list without toggles should scroll to its rows and correctly report which rows are in view. Callers that wait on the move, or check visibility, rely on both.

The existing test scrolls the list to the end with `MoveToLast(false)`, runs three frames and checks that Y sits at 600. If I call `MoveToLast` again from there, the distance is zero. Probably the move-to starts an animation with no duration, and that animation never reports itself finished, so `IsMoveTo` stays true forever. The companion animation test now requires that `Start(0, 100, 0, false)` reaches 100 on the first `Update` and is no longer playing. I think the cleaner fix is to make a zero-length animation finish in the same frame, not to special-case an empty move in the list. That way every caller of the animation gets the same rule. I'll pin this down by checking that `IsMoveTo` is false one frame after the repeated call.

The second case builds a list with `MakeList(false, false, ...)`: static and without toggles. It fills ten rows and runs one frame. Then row 0 should be visible and row 9 not. After `MoveToLast` and three frames, row 9 should be visible. I still need to look at how the scroll and visibility paths handle a list that has no toggle group and is not dynamic. Probably they assume toggles or dynamic pooling somewhere.